Posting the close-after-service message through UserInteractionProxy still needs a manual cast of EcMessageIds.CloseDeviceApplicationAfterService to int at each call site. Callers should be able to pass the message id enum straight in. That keeps message sending type-checked and reads more clearly.

Today, when the device application finishes its service step, both branches that continue closing call UserInteractionProxy.SendMessage(this, (int)EcMessageIds.CloseDeviceApplicationAfterService, CoDIAException.Success). The cast exists only because SendMessage probably takes a plain int as the message id. That means any int can be passed and the enum's meaning is lost at the call site. I want the proxy to accept an EcMessageIds value, so the two calls here drop the cast and pass the enum member directly.

I could leave the int signature and wrap the cast in a helper. That would still let arbitrary ints through, so I prefer an overload or a changed signature on the proxy itself, which lives in another file. If the signature changes, every other caller that casts needs the same cleanup. Receivers that switch on the int value also need a look. A test should pin down that CloseDeviceApplicationAfterService arrives at the handler with the same numeric id and the Success payload as before.